The trace list needs a complete save and remove workflow. A plain save should write the current list back to its .trl file, one trace file name per line. "Save as" should let the user pick a new list name and copy the traces into a folder beside it, named after the list, without breaking traces already on the graph. Removing a trace from the graph must not leave the view without a primary trace, and removing the last one should return the view to its empty state. Removing traces from the list should leave their files on disk.

The handler just above the new code calls SaveTraceList(False), so a plain save simply writes the current list back to TraceListFileName. I want one entry point for both cases. With AskForName set, it first runs a SaveFileDialog1 prompt filtered to *.trl and moves the list to the chosen name. After that it writes the list under whatever TraceListFileName has become. If the user cancels, the dialog helper returns Nothing and nothing is written or changed.

Each list keeps its traces in a folder next to the list file, named after it and ending in a backslash. I am keeping that convention in one helper, ListDirectory, that matches how frmMain_Load sets TraceListDirectory, so the rule does not drift between places. Save-as copies every listed file from the old folder into the new one, creating the folder if needed, and writes the new .trl. I copy rather than move so the old list stays intact and usable. When the new folder equals TraceListDirectory, as when re-saving under the same name, I skip copying, because copying a file onto itself is pointless and would probably fail.

The subtle part is the graph. Curves are looked up in zg1.GraphPane.CurveList by their label, which is the full trace path, and TraceInfo(cnt, 0) holds that same path. After a save-as, any of the five slots whose path starts with the old TraceListDirectory has to be relabelled and re-pointed at the new folder. Otherwise later lookups miss. This has to happen before SetTraceListName swaps TraceListDirectory, because the prefix test and the Substring both depend on the old value. SetTraceListName then updates the file name, the folder and the column header text together. The final write in SaveTraceList repeats what CopyTracesToList already wrote, which is harmless.

For removing from the graph, I find the slot whose TraceInfo matches the selected item's full path. If that slot is PrimaryTraceIndex, I hand primary over to the first other occupied slot before removing the curve, because ChangePrimaryTrace reads the cursor positions from the old curve. Then the curve goes and ClearTraceInfo empties the slot. If TraceCount() is now zero, I clear the event list, empty the marker and splice curves (only those that exist), disable tsbHeader, and redo the zoom, DoZoom and cursor scaling so the view looks fresh. SetTraceImages and Invalidate run in every case. A selected trace that is not on the graph simply matches no slot.

Removing from the list loops while anything is selected. Each pass takes the first selected item off the graph and then out of the ListView, so the selection shrinks each time. Files are never deleted.

Alongside this, EventList_ColumnWidthChanged needs a guard: under Mono it fires during InitializeComponent before EndList has columns, so I only copy the width when the column index exists. Tests should check that:
- save-as to a new name copies the files, writes the .trl, relabels graph curves and updates the header;
- re-saving under the same name copies nothing;
- cancelling changes nothing;
- removing the primary trace with another present moves primary;
- removing the last trace resets events, markers and the header button;
- removing from the list leaves the files in place.